The UI still builds its styled buttons and check boxes from the WelrevexStyle library. The product's shared styling now lives in MaximStyle, so these controls should come from it to keep the look consistent across the application. The CMODAdvUI erase panel and the other dialogs should use the Maxim controls.

This CMODAdvUI control imports WelrevexStyle and declares m_ButtonErase as a WelrevexButton and m_CheckBoxMultiPageOp as a WelrevexCheckBox. Its designer partial creates them with fully qualified WelrevexStyle names. The job is a straight library swap. I change the using directive to MaximStyle and retype the two fields as MaximButton and MaximCheckBox. In the designer, the constructors become MaximStyle.MaximButton and MaximStyle.MaximCheckBox. Field names stay the same, so event wiring and layout code that refer to them should keep working, provided the Maxim types have the same properties and events the designer sets. I still need to check that.

This can't be done in one file. Both partial halves must agree, or the build breaks. The LDCTL, BatchCmds2, release GUID and various TelneVo dialogs also new up Welrevex buttons and check boxes, so I update them the same way. I'll check the project references point to MaximStyle, then search for any leftover Welrevex name. A build plus a quick look at each form would confirm the controls render and respond as before.